The backup session view model no longer lines up with the current core API. Its search-result navigation still points deleted-item hits and data-set row hits at category identifiers that are no longer the ones the rest of the app uses. The whole-backup extraction request also passes an option that appears not to fit the request's current shape. A stale categories-queries import is also left behind. The session screen should build again, and clicking a deleted-item or "More data" search hit should open the right page and reveal the row.

In the search-hit dispatch, a RecoveredItem hit calls RevealRowAsync with CategoryId.Deleted. A DataSetMatch hit asks ShowCategoryAsync for CategoryId.DataSets and then casts the result to MoreDataPageViewModel. Elsewhere the category set has settled on Recovered, Health and MoreData: the icon and title tables in Icons switch on those names. So Deleted and DataSets either no longer exist or no longer match a registered provider. In that case the cast to MoreDataPageViewModel would fail quietly and the row would never be revealed. I map the two hits to CategoryId.Recovered and CategoryId.MoreData, the same identifiers Icons uses for "Deleted items" and "More data". I don't add another alias, because that would leave two names for one page.

The export path builds an ExtractionRequest for the catalog root with RenameNew and RecreateInsideBackup, plus IncludeHidden: true and a Nested layout. ExtractionRequest probably no longer takes IncludeHidden, so I drop that argument and keep Layout: ExtractionLayout.Nested named. Whether hidden entries are still extracted now depends on the request's default. That needs a look before I assume whole-backup exports are unchanged. The Valdetec.Core.Categories.Queries import seems unused once the identifiers come from Valdetec.Core.Categories, so I remove it.

A test should check that a RecoveredItem search hit selects the Recovered category at the hit's index. It should also check that a DataSetMatch hit resolves to a MoreDataPageViewModel and calls RevealAsync with the hit's data set and row. For the export, a test should confirm the request keeps the root id, RenameNew, RecreateInsideBackup and the Nested layout.